The user report config reader that builds report definitions from the settings workbook is hard to follow because many names and comments say something other than what the code does. The CSV column count is documented as a log output column count. A method named like a getter actually changes the current section. Some locals are named in ways that hide whether they hold a row or a column, a length or a position. The header flag is worked out through a needless extra integer. I want the code to read truthfully so later fixes in this area are less error-prone, with no change in behaviour.

The reader walks the settings sheet row by row. For each row it calls GetCurrentConfigSection with the value in column 0. That method returns nothing. When the heading matches exactly it sets currentConfigSection, and for any other value it leaves the field alone. Calling it a "Get" misleads anyone reading the loop, because it looks like a query whose result is thrown away. The Customize reader has a method of the same name with the same update-only behaviour. I will rename both to UpdateCurrentConfigSection together so the two readers stay consistent, and their call sites in the row loops change with them.

The other problems are local names and comments that say the wrong thing. The comment on csvColCount calls it a log output column count, but it is the number of CSV columns, and IsCsvColIndexValid checks against it. In AddExcelReportEventRow, ConvertToCellIndex fills X and Y as column and row, and these then become the row and column indexes after subtracting 1. Naming them col and row makes that mapping plain. In the detail section lookup, excelReportSectionOdd holds the whole section row. Only the fields it reads are the odd-row start values, so I will call it excelReportSection. In AddCsvItemRow, colLen is the Count of existing items plus 1, which is the 1-based number of the column being added, so colNo fits. The break-item parse variable id and the transfer-item csvColIndex2 both hold a parsed CSV column number, and I will call both csvColNo. The local CsvItemKey breaks camel case, eventID becomes eventId, and the CsviTemId argument comment is a typo.

Two spots simplify logic instead of only renaming. The header flag sets result to 1 when intValue is 0, then tests result != 0. That is just intValue == 0, which matches the comment saying 0 means true and 1 means false, and the enclosing check still rejects everything except 0 and 1. In the transfer type block, the cast runs Convert.ToInt32 on dataTransferType again, even though iTransferType has already been parsed and passed Enum.IsDefined. Casting iTransferType directly drops the second parse. It probably gives the same value wherever the earlier parse succeeded, and I will check how iTransferType is produced to confirm that. In the transfer row, I will fold the TryParse straight into the condition. Short-circuiting means IsCsvColIndexValid still runs only after a successful parse, and a failure still takes the else branch.

I will leave the values written in that transfer row as they are. The key gets csvId, the item id gets the item's CsvItemKey, and the web URL gets ItemId. That mapping looks odd and needs a separate look, and moving values around here would make a naming pass into a behaviour change.

Nearby code has the same kinds of naming problems and I will tidy it alongside. In the Customize writer, rowCount is really a row index, and eventRowRange holds the even-row range. In the cell position check, indexOfColumn is the index of the first digit, and rowString is an int. The config output path uses a local called msg that holds a file name. The hard-coded 16384 maximum column count can use the shared ExcelUtil constant, which needs a using directive for the utility namespace.

Tests should pin the current behaviour. A header value of 0 should give CaptionRow true, 1 should give false, and anything else should record the error and keep the default. Comma-separated break columns should produce one EventBreakItem per valid column, with E92219 for columns that do not parse or are out of range. A detail start position should land in the right row and column index. Added CSV items should be named Col_n and Column_n with ItemOrder n. Each valid transfer type should map to the same enum value as before.